Several adapter files in the ProgramRelayFBD project have stale using directives and aliases: imports no longer needed, and one file still imports a SettingSerialPort namespace that no longer exists. Clean up the imports so the project builds warning-free and stays easy to read.

In this adapter file the using block still imports Owen.ExternalInterfaces.Extensions and declares a VariableInfoBaseDecorator alias pointing at ProgramRelayFBD.ApplicationLayer.ProjectSession.VariableInfoBaseDecorator. The file already imports ProgramRelayFBD.ApplicationLayer.ProjectSession directly, so the alias is probably redundant. That holds as long as no other imported namespace also exposes a VariableInfoBaseDecorator. I still need to check for such a type, because without the alias the simple name could become ambiguous. I also need to confirm that no extension method from Owen.ExternalInterfaces.Extensions is still called in the file. Extension methods are the case the IDE's unused-import analysis tends to miss, since removing the import only breaks the build at the call site.

Across the other files I make the same kind of trim: Nevron.Drawing, Owen.General.Enums, the PlcMemarr import and an IContainer alias go. The SettingSerialPort import becomes a static import of ProgramRelayFBD.SettingSerialPort, which suggests it is now a type rather than a namespace. The check here is simply that the solution compiles with no new ambiguity errors. Since nothing changes at runtime, no behavioural test is needed.